The series resistor calculator in the chapter 11 UI gives the wrong answer. Entering 2 Ω and 4 Ω into the series panel shows the parallel working (1/R_p) and a total of about 1.333 Ω, not the 6 Ω a series circuit has. The parallel panel appears to have the opposite fault and shows the series sum. Students are being taught the wrong formula for each kind of connection. Each panel should show its own formula, working and total: a plain sum R_s for series and the reciprocal sum R_p for parallel.

The series resistance block in PhysSSCCh11UIDocManager is the one that comes before the default series caps values are loaded. It builds its formula as a sum of \frac{1}{R_i} terms and keeps a running parallelSum of 1/value. It then sets totalResistance to 1/parallelSum, guarded against zero, and labels everything R_p. The parallel block further down does the reverse: its empty case already writes R_s = 0. So the two bodies are swapped, not subtly wrong. A panel that shows R_p for a series circuit fits that.

I could rewire which panel calls which block. But the blocks sit inside their own panel's setup and refer to that panel's formula, calculations and result texts, so swapping the contents is the smaller, clearer fix. For series, the empty case becomes R_s = 0 with cleared working. The formula becomes R_1 + R_2 + …. The working lists the values, with values at or below zero written as 0. The running total adds each non-zero value. With no reciprocal there is no division to guard, and leaving out exact zeros does not change the sum, so I drop totalResistance and the second "1/R_p =" line. The working ends with the R_s total, and the result matches it. The parallel block gets the reciprocal logic, including the parallelSum > 0 guard and the 1/0 notation for zero entries.

Values that are exactly zero are the main edge case. In the series sum they add nothing. In the parallel sum they have to be skipped, or the reciprocal divides by zero, and the guard has to cover the case where nothing was added. An empty list must still show a zero total in both panels.

The test should drive the real UI. It opens chapter 11's combination-of-resistors section and checks that the definition text reads "Series". It then removes the scene's three resistors, clicking remove once more than there are, which the list should ignore, and checks that r1 is gone. Then it types 2 and then 4 and expects R_{s} = 6.000\,\Omega in the content sections. It also checks that r2 appears again in the series circuit object, and that no script exceptions occurred. To set this up I need a SeriesConnectionsOfResistors with resistors, points and lines wired in. The parallel and series-parallel controllers are nulled so the section loads with only the series part. A matching parallel test would be worth adding later.